Cancelling or failing a Pack and Go save leaves the source file that was being copied held open, so that file stays locked until the process exits. Disposing a packer whose package was created but never saved also leaves the archive file open and the progress timer alive. Every file handle should be released on cancel, on failure and on dispose.

The catch block that every failure reaches, cancellation included, closes zipOutputStream and then deletes the partial archive. It never touches currentSourceFileStream. When Cancel interrupts a copy midway, that source stream probably stays open and keeps the user's file locked. So in the catch I close currentSourceFileStream first, with a null-conditional, because the failure can happen before any source file has been opened. I do this before the archive close and keep it outside that close's try, since closing an already-failed stream should not throw. I still need to check whether the success path already closes each source stream after its copy.

Dispose unhooks OnProgressTimerElapsed and stops progressCalculationTimer, but it does not dispose the timer. It also leaves an archive open when a package was created but never saved. I dispose the timer and close zipOutputStream there, again null-safely. A stream that was already closed by a save or a failure should tolerate a second Close. Tests should pin down three things: after a cancel, the source file can be opened exclusively; after disposing an unsaved package, the archive file can be deleted; and Dispose after a normal save does not throw.